In the options-import routine of the Football Scoreboard Pro window, the local variable that holds the options upgrader is named exactly like its interface type, IOptionsUpgrader. That makes every later use read as if a static member of the interface is being called, which is confusing and easy to misread. I want the local renamed to follow the file's usual o-prefix convention, with the import behaving exactly as it does today.

The routine declares a local named IOptionsUpgrader of type IOptionsUpgrader and assigns it the result of m_oScoreboard.PromptToUpgradeOptions. It then returns early if that is null, and otherwise calls InsertPreviousVersionOptions on it while m_Loading is raised, refreshes, and finally reads PreviousVersionProgramName into oShowOptionsInfo. C# resolves the shadowed name to the local, so it compiles, but a reader sees what looks like calls on the type. That clashes with the neighbouring locals oUpgradeMode and oShowOptionsInfo. Renaming to oOptionsUpgrader fixes it. I considered merging the default(...) declaration with the assignment, but that changes the shape of the code, and this should be a pure rename. I keep the default initialisation and the separate assignment as they are.

Every reference inside the method has to change together: the declaration, the assignment, the null check, the InsertPreviousVersionOptions call, and the PreviousVersionProgramName read. A missed one would now bind to the interface type and fail to compile, so the compiler catches any gaps. The name is local, so nothing outside the method is affected. Behaviour stays the same: the early return on null, the m_Loading guard, Activate, and the messages are untouched. A test can still check that a null upgrader leaves the options unchanged, and that a non-null upgrader puts its PreviousVersionProgramName into the import-completed message.